Several members on the app settings service have meaningless names such as fbn, fbl and ztm. That makes the shared-flight-plan sync path hard to read and maintain. Give them descriptive names so that callers say what they do, without changing behaviour.

In the shared-plan handling, the code asks the user whether to accept a plan from another device through AppServices.AppSettings.fbn(name, planText, dataString). Later it checks ztm alongside isSharingDetectedFromAnotherDevice, and when either is true it calls fbl(). Otherwise it posts the "Google Earth device is receiving a data transfer" message. The comment above the first call already spells out its intent. From the surrounding use, the other two are probably a device-sync-enabled flag and a sync action. I'll rename them to AskToTakeSharedPlan, IsDeviceSyncEnabled and SyncSharedData. I am renaming rather than adding wrappers because wrappers would leave the cryptic members in place beside the new ones.

The same cleanup touches other callers: ezy becomes ShowInfoPanel, ztl becomes ActiveForm, faq becomes OnFuelUnitChanged and ztk becomes IsOpacitySliderOpen. Every reference to each member has to move together with its declaration, so I still need to search the project for any remaining uses. This is a pure rename, so nothing in the logic should change. The existing tests should pass unchanged, and the build itself confirms that no call site was missed.